The player always loads the default game scene after login, so the city-builder's CellBoard scene can't be run or tested. I want a command-line option that names which scene to load after login, and the default behaviour should stay the same when the option is omitted.

Options.Parse walks the args and accepts --server, --script, --data, --async-login and --fresh. Any other argument throws an ArgumentException, and its message lists the known options. Nothing lets a caller pick a scene, so the post-login scene is fixed to GameScene. I'll add a Scene string to Options and a "--scene NAME" case that reads the next argument, in the same way the existing options with values probably do. The error text should list the new option too. Elsewhere, scene setup will use options.Scene ?? GameScene, so a null value keeps today's behaviour. That is why the field should stay null by default and not hold a default name.

One edge case: "--scene" as the last argument will index past the end of args. That probably matches how the other valued options behave, and I'll check it. The test harness's Launch also needs a scene parameter. Tests should confirm that "--scene CellBoard" sets Scene and that leaving it out leaves Scene null.